Depot-to-depot stock transfers through the proxy have no test coverage, and I can't rely on their behaviour. I want it established for both service modes. Without the business objects, a transfer must be refused with the framework's message about unsupported line processing for 'VirementDeDepotDepotStock', whether the item exists or not, and stock must stay the same. With UseOM, the transfer must keep its reference and its origin and destination depots. It must write one line per depot and move the quantity from depot 1 to depot 2. An unknown item must be refused with the framework's message.

The test class already covers other document types through DocumentService, using two service endpoints. One is `a`, the plain SQL path, and the other is `om`, which goes through the business objects. The document tests check the header fields they read back with GetDocument, as in the FARGENT assertion just above. Nothing there covers a DocumentDepotDepot of type VirementDeDepotDepotStock, so I don't know whether the stock domain of its lines (origin and destination locations) reaches the framework on either path.

I'll add two facts, one per endpoint, and share the setup through small helpers. Virement builds the header with origin depot 1, destination depot 2, IdDepot 1, tiers "2" and a fixed date, and takes the reference as a parameter. LignesVirement builds a single LigneDepotDepot for 2 units from location 1 to location 3. StockBaar01 reads BAAR01's QteStock in depots 1 and 2 through StockService. Each test needs the before and after stock, so that helper is worth having. I prefer comparing against the stock read at the start over absolute values, because other tests in the class probably touch BAAR01.

On the SQL path, I expect the framework to refuse transfer lines altogether. The key edge case is that an unknown article gives the same message as a known one. The refusal comes from the document type and not from article validation, and I want to pin that down by looping over "BAAR01" and "INCONNU". After both refusals, the stock array must be unchanged, which shows the refusal leaves nothing half written.

On the OM path, I insert, read back by number and cast to DocumentDepotDepot. I check Reference, IdDepotOrigine and IdDepotDestination together, so a header that loses its destination depot fails the test. The lines should come back as two LigneArticle entries, one per depot, each for 2 units. I project them to "ref depot qty" strings and sort them, so the test doesn't depend on line order. Stock must drop by 2 in depot 1 and rise by 2 in depot 2. Last, an unknown article through the business objects must surface the framework's "L'article 'INCONNU' n'existe pas !" message rather than the SQL path's type message.

Each fault should arrive as FaultException<ExceptionDetail>, and the tests compare its Message exactly. Distinct references ("VIR SQL", "VIR OM", "VIR INCONNU") keep the documents apart if I need to look at the database later. No production code changes with this; if either test fails, the failure shows where the stock domain gets dropped.